The identity server's Razor pages can't use the Fluent UI Blazor component library. Its components fail at render time because the services they depend on are missing from the container. The app should support those components so the login and account pages can adopt the same Fluent UI look as the rest of the product.

Program's service setup currently registers controllers, MVC and plain Razor components with AddRazorComponents, then configures forwarded headers. Nothing registers the Fluent UI library's services. Its components probably inject their own services, such as design-token and JS-interop helpers, so any page that renders one fails when those can't be resolved. The library ships its own AddFluentUIComponents extension on IServiceCollection in Microsoft.FluentUI.AspNetCore.Components. I'll import that namespace and call the extension right after AddRazorComponents, next to the other UI registration. Registering the individual services by hand would depend on library internals and break on upgrades.

The package reference has to be in the project for this to build. Pages still need the library's namespace in their imports, and probably its script and stylesheet references. That work belongs to the pages, not to service setup. A test should render a page that uses a Fluent component and check that it resolves its dependencies without throwing.